The home page's invest tile has no view model behind it, so it shows nothing about the user's invest accounts. The tile should display totals, the day's change and past performance, and it should refresh every time the page appears, the way the borrow and bank tiles already do.

The container setup in this helper registers the tile view models one by one. The borrow and bank ones are registered, along with the invest flow's pages, but nothing is registered for the invest tile. The page code-behind is going to resolve InvestUberTileViewModel through the ViewModelLocator, bind it to InvestTile, and call Init in OnAppearing. If the type is not registered, that resolve probably fails or hands back nothing. The new view model pulls its services from AppContainer.Instance with TryResolve, so it does not need constructor injection.

I will put one Register line next to the other tile view models, using the plain Register rather than RegisterSingleton. That way each resolve probably gives a fresh instance, matching its neighbours, and the page holds onto whatever instance it gets. Init runs again on every appearance, so reloading does not depend on the view model's lifetime. A test should check that InvestUberTileViewModel resolves from the locator.